The historic tramits page casts its view model to TramitsListViewModel every time it uses a command, and passes a bare 0 as the toolbar item order. This makes the page harder to read and maintain. The page should work exactly as it does today, with clearer code.

Today the page reaches the same view model in three places: the item-selected handler, the Refresh toolbar action and OnBackButtonPressed. Each time it casts TramitsHistoricViewModel to TramitsListViewModel before calling SelectedCommand, ReloadCommand or BackCommand. The repeated cast is noise. It also only fails at runtime if the object is ever something else. I want to use the property directly. That only compiles if TramitsHistoricViewModel is typed as TramitsListViewModel, so its declaration still needs a look and probably needs narrowing. The Refresh ToolbarItem currently passes 0, 0 for order and priority. The 0 for order is ToolbarItemOrder.Default, so I name the enum member and keep priority at 0. Behaviour stays the same. Other pages get the same kind of tidy-up, such as the toolbar order argument and the iOS platform check.

The edge cases stay as they are. A null SelectedItem, which arrives when the selection is cleared, is still ignored. The back button still returns true and leaves navigation to BackCommand. A test should check that selecting an item runs SelectedCommand with that item and that a null selection does nothing. It should also check that Refresh runs ReloadCommand, and that back runs BackCommand and returns true.